When an invoice is posted, the insert into AccountTransaction writes the transaction-type code 'RINV' as a literal inside the SQL text, while every other value in the same statement is passed as a parameter. This inconsistency makes the query harder to maintain. It also means the type code cannot be reused or changed without editing SQL text. The type code should be supplied the same way as the other values, and the resulting transaction must be unchanged.

Right now the invoice-posting code builds the AccountTransaction row with a subquery, SELECT Oid FROM AccountTransactionType WHERE Code = 'RINV', embedded directly in the command string. Everything else, including billTo, invoiceDate, the "INV" reference, packingSlipNos, ClientOrderNo, the including amount used for both Amount and UnallocatedAmount, and tax, goes through the name/value pairs that dataAccess.ExecuteNonQuery takes. The hard-coded code is the only outlier. I want it to go through the same mechanism. That keeps the statement text fixed and data-free, and it is the form the rest of the code already follows. Later, the type could come from a variable rather than a string buried in SQL.

The smallest change is to replace the literal with a named parameter, @Type, and pass "RINV" in the argument list. I put it right after @A so it follows the column order. The subquery stays as it is, so a missing type still yields NULL exactly as before. I am not resolving the Oid in a separate query first, because that would add a round trip and change behaviour for little gain. The SELECT MAX(Oid) lookup and the ReceivableInvoice update that follow need no change. A test should post an invoice and check that the new AccountTransaction row references the RINV type's Oid, with the same amounts and references as before.